The comment above the asset-bundle resource registrations has one line that runs much longer than its neighbours, so the block is uneven and awkward to read. The comment should be rewrapped to a consistent width, with its wording kept exactly as it is.

The comment in front of the Registry.AddResource calls for the bundle paths says what each registered prefab stands for: the plains cell tile, the ranged robots' bullet, the shared robot model (a root with its Animator and its body as the first child), and the first world's story map, a UI root that holds the map's controller. Its first line is wrapped close to the usual width, but the second runs well past it, and the fourth is short. That unevenness is the only problem. The text itself is accurate.

I reflow the same words across four lines of similar length, breaking before the parenthetical about the Animator so it stays on one line. Nothing else changes. The calls, paths and factories stay as they are, so behaviour is identical and there is nothing for a test to pin down beyond the existing registrations still resolving.